The USB vendor-class enumerator has three faults. It waits for the helper tool to exit before reading its output, so a tool that writes a lot can stall it for good. A bare port line such as "COM9", listed while device-ID matching is on, crashes it. And a printer that reports its PID as a separate field, such as "PID_C418", never matches its combined ID, such as "TCP-L220C418", because the PID is cut wrongly. Enumeration should finish, skip bare ports when matching by model, match that layout, and release the process even on error.

Right now the method starts the helper process with stdout redirected, calls p.WaitForExit(), and only then loops over StandardOutput until EndOfStream. The comment above the wait already admits the problem. If the tool writes more than the pipe buffer holds, it blocks on the write. We block on the exit. Neither side moves. p.Close() is also called only on the normal path, so any exception inside the loop leaves the process object open.

The fix for the stall is ordering. I read stdout to its end first and call WaitForExit afterwards. Once EndOfStream is true the tool has closed its end of the pipe, so the wait returns right away. I could switch to asynchronous OutputDataReceived reading or ReadToEnd plus a split. But the line-by-line loop already consumes the stream, and moving the wait is the smallest change that removes the deadlock. I also wrap the reading and the wait in try/finally with p.Close() in the finally, so the process is released whether parsing succeeds or throws.

The crash on bare ports comes from the parsing branches. When the line is exactly four or five characters, port is set and deviceId stays null. When matchingDeviceIds is non-empty, the code then reads deviceId.Length and throws a NullReferenceException. I add a deviceId != null guard to the condition that checks for five or six fields and an "MDL:" prefix on field 2. A bare port then simply isn't added when the caller asked for specific models. That seems right, since there is nothing to compare against. With no matching IDs, bare ports still go into the list through the existing else branch.

The matching bug is an off-by-one. The comment says "PID_C418" should add "C418" to the model, giving "TCP-L220C418". But deviceId[1].Substring(3) yields "_C418", because "PID_" is four characters. So the combined-ID comparison can never succeed for the Windows XP layout, where field 1 is the PID and field 2 is MDL. Changing it to Substring(4) makes the concatenation produce the intended string. On the Server 2008 R2 layout field 1 is MFG, so the second comparison just builds a string that won't match. That path was already relying on the first comparison against id_tmp, which stays as it is.

While reindenting inside the try block I have to keep the other branches as they are: the "COM" prefix check, the id[4] == ' ' and id[5] == ' ' splits, the continue for unrecognised shapes, and the break after a match so one port is added only once per line. Callers don't change. The method still returns l.ToArray() with ports in output order.

The test list needs two new entries. One is a port, COM7, whose device ID has six fields with "PID_C418" in field 1 and "MDL:TCP-L220" in field 2. Enumerating with "TCP-L220C418" should return exactly COM7. That pins both the Substring(4) fix and the six-field layout. The other is a bare "COM9" line, so every existing assertion that passes model IDs also proves a bare port no longer throws and is left out. The existing FVP10 and TSP650 assertions must keep their results. The deadlock fix is hard to pin with a short fake device list. A long list written by the fake tool would cover it, and it is probably worth adding later.